In the performa entry and sales entry components, the task that loads salable items with stock is named `items`. That reads like a collection, while the parallel customer load is called `customersTask`. Readers can easily mistake `items` for the fetched data. The naming should be consistent and show clearly what is a pending task and what is a result.

During initialization, `PerformaEntryComponent` starts two background loads. `customersTask` fetches the customer list and filters it to the customer type. `items` wraps `ItemClient.GetSalableItemsWithStockAsync` for the virtual office with `TransactionStockType.Sales`. Both are awaited with `Task.WhenAll`, and then `.Result` is read from each to fill `Customers` and `IssueStocks`. The only problem is naming. `items.Result.ToList()` looks like it converts an item collection, but `items` is a `Task`. Next to `customersTask` the mismatch is misleading. `SalesEntryComponent` has the same pattern and the same name, so I'm renaming it there too so the two components stay aligned.

Renaming to `itemsTask` is better than restructuring the code, for example awaiting each task directly into a local. The rename keeps behaviour identical: same parallel start, same `WhenAll`, same `.ToList()` on the result. The variable is local, so nothing outside the method depends on it. No new test is needed beyond confirming that both components still build and load customers and stock on entry.